The trial should count one use per run of the application, not per log-in, and whatever trial state the run established should hold for every later log-in in that run. Today the tests check the single-login case and the repeated-login case separately, and nothing confirms that an expired trial is still reported as expired after logging off and back in. I want the tests to describe this per-run behaviour: repeated log-ins in one run still show one use, with Buy still opening registration, and an expired trial stays expired on a later log-in.

The trial tests in StartJobTests currently split the behaviour. S4_TrialCountsEachStartAndBuyOpensRegistration logs in once, waits for "29 Times Left", checks that TotalPendTime is 1 and strModeDtls is "Trial", then clicks btnRegister and expects frmRegistration. S4_LoggingInAgainCountsNoFurtherUse logs in three times, logging off after each pass, and checks that the count is still 1. The expired-trial test only checks "Trail Period Expired" and "TExp" after the first log-in. Its name, "counts each start", also reads as if every log-in were a start, which is not the rule I want to state.

I'll merge the first two into one test, S4_TrialCountsOneUseARunAndBuyOpensRegistration. Keeping them apart hides the point: the registration check only ever sees the single-login case. The tricky part is that the old loop logged off at the end of each pass, so no main form was left for btnRegister. I'll turn that around: before each log-in after the first, log off the previous main, and keep the last frmNewMain open. After the loop I check TotalPendTime is 1, strModeDtls is "Trial", and that Buy opens frmRegistration, all against a form reached after two log-offs.

For the expired case I'll add a second log-in within the same Ui.Run after the first "TExp" assertion. strModeDtls is a module-level value and would still read "TExp" from the first pass, so the wait loop would end at once and prove nothing. I'll clear it to "" before the new Login and pump until it becomes "TExp" again, within the same ten-second deadline the other waits use, so the assertion shows the state was set again for the new log-in.

The log-off goes through ui.Click on LogOffToolStripMenuItem, as before, so the log-off path runs the same way. If the per-run behaviour isn't in place yet, the application code behind these tests probably needs to change so both tests pass; that still needs a look. The tests should pin down three things: one use per run however many log-ins happen, registration still reachable after re-logging, and the expired state set again on every log-in of the run.